Several local names in the SC1 game script mislead anyone reading the betting and win code. The won-seat object is called Section5. The loop variable over a group's connected seats is called convert, and the button found for it is Obj1. The win-highlight coroutine's parameters are named seat and bet, although callers pass the total win and the winning number. These names make the group-bet and win paths hard to follow and easy to misread. I want them renamed to say what they hold, with no change in behaviour, and kept in line with the matching rename in the sibling FC1 script.

In the win path, the code takes the first two digits of the winning number. It joins them and finds the scene object by that name, and that object is the seat that won. It then calls PlayAnimation on its ButtonSC. The variable holding it is named Section5, which says nothing about its role. In the group-bet path, a foreach over parentGroupButton.ConnectButtons binds each seat name to convert. It finds the ButtonSC as Obj1, bumps groupBetCount and adds the parent name to it. Based on lastbetGroup it increments childBetValue at the row or column digit, accumulates the chip in seatBetDict and calls UpdateChipsOnSeat. The request-building code also loops over gButton.ConnectButtons with convert, putting each one as "seat" into an SFSObject.

Nothing here is functionally broken. The problem is readability. convert suggests a transformation when the value is just a seat name, the exact key used in seatBetDict and sent as "seat". Obj1 hides that it is the seat's button. The parameters of winHighLight are worse than vague: seat and bet describe the wrong things, since the coroutine runs after a win and is handed a total win and a number string. A reader could easily pass arguments in the wrong order or assume a seat index.

I will use seat for the loop variable and seatButton for the component. For the found object, wonSeat matches the existing comment about "the won seat". For winHighLight I will use totalWin and number, matching the local names in the method that handles the win. The FC1 script has the same coroutine signature and gets the same rename, so the two games stay parallel. I am not extracting helpers or restructuring the row/column branch. Mixing a refactor into a pure rename would make the change harder to check, and the goal is only clarity.

The edge cases are about naming scope. The new loop variable seat must not shadow or collide with another local or field called seat in the enclosing method. A foreach variable clashing with an enclosing local is a compile error, so I need to check both methods before settling on that name. The parameter rename in winHighLight is similar. I should confirm the body does not refer to the old names seat or bet, and that totalWin and number do not clash with fields used there. Callers pass arguments by position, so renaming parameters does not affect them, but any named-argument call would break. A quick search should rule that out.

There is no behaviour to test beyond what already exists, so the check is that the project compiles and the paths act as before. A group bet over, say, four connected seats should still charge curChip per seat. It should still update seatBetDict and the chips shown on each seat, and still increment childBetValue at the first digit for a row and the second for a column. The outgoing request should still list each seat under "seat" with a group_id of "SC_GRP" followed by the seat count. A win should still animate the seat named by the first two digits and show the win dialog after the delay.